The setup code that builds each minigame's scene is cluttered in two places. The helper that attaches a gui view to an object hands back a component that no caller probably uses. The wiring between the canon and the paddle's brick bar is written in a roundabout way and fetches a component it just created. The behaviour should stay exactly the same, with clearer and shorter setup.

Right now `view` adds a `gui` component, sets its `cam` to the Camera on the minigame's "camera" child, and returns it. The call for the canon discards that return, and the other callers probably do too, though I still need to check them. The canon block is the real tangle. It adds `canon_controller`, sets `bullet_prefab`, and assigns `brick_bar` from a fresh `paddle.AddComponent<brick_bar_controller>()`. Then it goes back through `paddle.GetComponent<brick_bar_controller>()` to set the back-reference, even though it already had that component in hand.

I'll make `view` return void and set `cam` inline on the result of `AddComponent`. For the canon, I'll add the brick bar component first and hold it in a local. I'll put the new canon controller in its `canon_controller` field, then set `bullet_prefab` and the `brick_bar` back-reference through that field. This drops the redundant GetComponent and the local that shadows the type name. Each component is still added exactly once, with the same field values.

Any test should check that both cross-references point at each other, that `bullet_prefab` is the bullet, and that each view's `cam` is still the camera of its own minigame.